The EmailSchedule entity has no way to show whether a batch has already gone out. After EmailSchedulerStatusUpdate marks a batch as sent, callers of EmailScheduleGet cannot see that, and the tests have to query the IsSent column directly with raw SQL. Schedules read through the manager should carry the sent flag, with no value meaning "not sent". Both the save path and the status-update path should be checked through the manager's own API rather than the database.

Right now EmailSchedule is an empty subclass of EmailSchedule_SYMELOR. So whatever EmailScheduleGet maps, the IsSent column that EmailSchedulerStatusUpdate sets never reaches the object. The status-update test gets around this with Db.Scalar on EmailSchedule, and the round-trip test for EmailScheduleSave never checks the flag at all. The SYMELOR assertion still reads its own table with a raw scalar, and I'm leaving it as it is.

I'll give EmailSchedule a nullable Boolean IsSent with a short doc comment: set once the batch has gone out, null meaning not sent. I'm making it nullable, not a plain bool, because the column is probably nullable in existing rows, and a non-nullable property would hide the difference between "never touched" and "explicitly false". The mapping in EmailScheduleGet, and probably the save procedure's parameters, still need a look. I need to confirm that the property name matches the column, so the reflective mapping fills it in, and that saving passes it through or leaves it to the database default.

The tests should pin down two things. First, a schedule saved with IsSent = false reads back false, not null, through EmailScheduleGet. That means the value is actually stored and mapped, and not just left at its default. Second, after EmailSchedulerStatusUpdate(true, schedule), fetching that single schedule through EmailScheduleGet with an @ID filter gives IsSent true. That replaces the raw SQL read. The neighbouring test changes for Emails and Panelist follow the same approach: they check newly exposed fields through the managers rather than through the database.